When weather effects overlap, only the newest one's sound is kept playing. After the game is paused and resumed, the older effects that are still on screen stay silent. When the newest effect fades out and is destroyed, it also seems to stay in the controller's list for the rest of that frame, and the cleanup of dead entries can skip some of them. Every live weather effect should resume its sound after a pause, and a faded effect should be gone from tracking at once. The controls test should cover two distinct weather kinds so this can be checked.

In WeatherController's update, when simulation is enabled and time is running, only `weath[weath.Count - 1]` gets `Play()` if it is not playing. Pausing stops every AudioSource, but on resume only the newest one restarts, so overlapping effects below it stay silent. I will loop over every entry and restart any live source that is not playing. Fading still applies only to the newest entry.

The fade path calls `Destroy` on the last entry and then removes null entries with a forward loop. A destroyed object only reads as null from the end of the frame, so the entry just destroyed survives that loop. The next access to `weath[weath.Count - 1]` may then hit a dead object. The forward `RemoveAt` also skips the element that moves into the removed slot. So I will remove the faded entry explicitly with `RemoveAt(weath.Count - 1)`, then sweep the rest from the back. That also covers entries killed elsewhere.

The test needs changes too. Today all four `WeatherObgs` are the same rain prefab, so it cannot tell which effect faded or whether an older one was left behind. I will make a separate "Wind" prefab, alternate rain and wind, and assert that a wind clone exists. After the long run, both rain and wind should be null. Then I pause for one frame and unpause before disabling weather simulation. That step probably exercises the resume path once the list has drained, and should not throw.